When an Abacus result message has more than 40 lines but fewer than about 44, parsing the long layout crashes. It either runs past the end of the lines or reads the trailing piece after the final line feed as a result row. Short long-layout messages should parse the rows they actually contain without failing.

Right now, once `strdataline` has more than 40 entries, the loop always runs `i` from 20 through 42. It splits each entry on tabs and takes fields 0 and 2 as `Param` and `Reading`. That assumes at least 43 entries. A message with 41 or 42 entries runs past the end of the array. Even when the array is long enough, the last entry is whatever follows the final line feed. It is probably empty or partial, so asking for its third tab field throws. Either way, the whole result is lost.

I'll keep the 42 upper limit and add a second condition, `i < strdataline.Length - 1`. The loop then stops at the last full line and never touches the trailing piece. This also skips index 42 whenever 42 would itself be that trailing piece. I'll update the comment to say this. A test should cover long messages with 41 to 44 entries, including a trailing line feed. It should check that no exception occurs and that every row before the last piece is read.